The hidden diagnostic modes in the startup code, the subscription timing test (AV_SUB_TEST) and the ping-all-servers test (AV_PING_TEST), name their controller instance with opaque one- or two-letter locals. One is `U`; the other is `P0`, which reads almost like the `P` print helper used on the same lines. That makes these short benchmark blocks harder to read and review than they need to be. I want the controller in both blocks to have a clear, descriptive name. Nothing else should change: not the environment variables, the printed output or the return value.

Both blocks run early in startup and return 0 before the normal `var C = new Controller();` path. The AV_SUB_TEST branch sets AV_TEST_NOSYSPROXY to "1" and creates a Controller, which it calls `U`. It sets `U.S.Mode` to "proxy" and connects. It then times three calls to `RefreshSub(U.Data.Subs[0])`, printing the milliseconds and server count or the error. After disconnecting, it times one more refresh for comparison. The AV_PING_TEST branch creates a Controller called `P0` and refreshes the first subscription. It pings using the kind from AV_PING_KIND, which defaults to "proxy", and prints each supported server's latency or ✕ for any negative value, including the -2 fallback. It ends with an alive-versus-total count.

The logic is fine. The problem is the names. `U` says nothing about what it holds. `P0` is worse: in the ping block it sits on the same lines as calls to `P(...)`, the print helper, so `P0.Store` next to `P("...")` reads as if the two were related. For a benchmark that people will rerun and tweak, the controller should be obvious at a glance.

I'm renaming both to `ctrl`. Each declaration is inside its own `if` block, and each block returns, so the two scopes are separate and the same name can be reused. `sw` is already reused across the two blocks the same way. I'm not using `C` to match the main path. That `C` is declared in the enclosing method scope, and C# does not allow a nested local with the same name as one in an enclosing scope, even one declared later. For the same reason I still need to confirm that no other local called `ctrl` exists at method level anywhere in this method, or the compiler will reject the nested declarations. I'm also leaving the main `C` alone. It is probably used widely after this point, and renaming it would widen a purely cosmetic change for no benefit.

The rename has to be complete in each block. In the subscription test that means the `S.Mode` assignment, `Connect`, both `RefreshSub` calls with their `Data.Subs[0]` arguments, and `Disconnect`. In the ping test it covers `RefreshSub`, `Ping`, the `Store.All()` enumeration, the `Data.Pings.TryGetValue` lookup, and the final `Count`. A missed reference would fail to compile rather than misbehave silently, which makes the build a reliable check. The same tidy-up applies to other files in this change: `dDomDirect`/`dDomVpn` become `domainDirect`/`domainVpn` in the routing-rule builder, and `okws` becomes `ok` around `Sys.SetAutostart`. Those are equally behaviour-neutral.

No new test is needed for this. The meaningful check is that the project still builds. After that, running with AV_SUB_TEST=1 and with AV_PING_TEST=1 (with and without AV_PING_KIND) should produce output with the same shape and messages as before. That means three "подключён" lines and one "отключён" line for the subscription test, and per-server lines plus the "живых … из …" summary for the ping test. Both should still return 0.